After the first occurrence of a selected word in the listening text, later occurrences are only picked up when they appear with a trailing "s". Every later occurrence of the plain word should be highlighted and clickable too, so learners see all the places it appears.

Right now, after spanning the first match at `index`, the loop looks for further hits by calling `FindWordIndex2` with `word + "s"`, starting at `index + 1` and then at `index2 + 1`. Each hit gets a `MyClickableSpan` over `index2` to `index2 + word.Length`. So the loop only finds plural-looking forms. Repeats of the bare word are never found. When a plural is found, the span still covers just the stem, which shows the search term and the span length already disagree. The fix is to search for `word` itself in both calls, so the search term matches the span length.

I am not adding the "s" form as a second search. I still need to check how `FindWordIndex2` treats word boundaries. If it needs a whole word, plurals stop matching after this change. If it matches substrings, plurals still get their stem highlighted. A test should use text with the same word three times and check that all three get spans, with each span being `word.Length` long.